In the settings window, the Save button greys out even when saving fails. After an error message the user cannot try again without changing a field first, and may wrongly assume the settings were stored. Save should stay available after a failed attempt and be disabled only once saving has actually succeeded. The same window also opens edit dialogs for shipper presets, shipment presets and DRAVARIO users, and never releases them after they close. Each of these dialogs should be freed once it closes, whether it closes normally or through an error, so repeated editing does not build up unreleased windows.

The save handler replaces `SettingsManager.ActualSettings` with `GetAsSettings()`, calls `SettingsManager.Save()`, and reports any exception through `ErrorHandler.ShowError`. The line `SaveButton.Enabled = false` sits after the whole try/catch, so it runs on both paths. If `GetAsSettings` or `Save` throws, the user sees the error and then finds Save disabled. Retrying is only possible after editing something that re-enables the button. That is the cause of the first complaint: the button's state is not tied to whether saving worked.

The fix is to move the disable into the try block, straight after `Save()`. Any exception then skips it, and the button stays enabled. I considered putting it in a finally block or testing a success flag after the catch, but moving it into the try is the smallest change and makes the intent plain. One edge case needs a note. If `Save()` throws, `ActualSettings` has already been replaced with the new values. Leaving Save enabled is still correct, because the file on disk does not yet hold those values and pressing Save again retries the write. If `GetAsSettings` itself throws, nothing has been replaced and the retry starts over.

The edit and add handlers create `ShipperPresetEditFrom`, `ShipmentPresetEditFrom` and `DravarioUserEditForm` inline and call `ShowDialog()` on them. A form shown with `ShowDialog` is hidden when it closes, not disposed, so every open leaves a form and its handles behind until the finalizer runs. I am wrapping each one in a `using` block, with the existing constructor arguments kept exactly. The follow-up work after the dialog closes stays in place: `_InitDefaultShipperPresetComboBox`, `_InitDefaultDravarioUserComboBox`, and the grid refresh in the finally blocks. Disposal happens only after `ShowDialog` returns, so nothing reads a disposed form. The add-DRAVARIO-user handler has no try/catch, so an exception from its dialog propagates. With `using`, that form is still disposed on the way out, and I am not changing how that handler deals with errors here. The odd `EditFrom` spelling in the class names is kept as it is.

The same disposal pattern is going into other places that open modal forms: the label type picker, the courier booking dialog, and the DRAVARIO user selection form. The settings window should match them. In the picker, the result has to be read inside the `using` scope, before disposal. It also makes sense to check any other remaining `new …Form().ShowDialog()` calls in the project and treat them the same way.

A test should force `SettingsManager.Save` to throw and check that `SaveButton.Enabled` is still true afterwards. It should also check that a normal save leaves the button disabled. For the dialogs, a test could keep a reference to the created form, or observe its `Disposed` event, and assert that it is disposed after the handler returns. It should cover a normal close as well as a case where the dialog throws. It should also confirm that the combo boxes and grids are still rebuilt after a normal close.